When the stock query returns no row for the selected item, the screen fails while reading the current stock and frozen-stock flag. It should instead show zero stock and hide the frozen-stock label, so users can open items that have no stock record yet.

Right now the code calls dr.Read() on the reader from comandoLimite and ignores the result. It then reads dr["EstoqueAtual"] and dr["EstoqueCongelado"] as if a row were always there. When the query finds nothing, indexing the reader after a failed Read probably throws, so the stock display breaks. The fix is to keep the boolean Read returns. Without a row, estoque falls back to 0, which still goes through the "N3" format into txbEstoqueAtual. The frozen check also requires a row first, so lblEstoqueCongelado ends up hidden. I'm not adding a separate early-return branch, because the rest of the block should still run and set both controls consistently.

I'm leaving alone the mismatch the comment mentions, three decimals here versus two in the Atual calculation. float.Parse on an existing row also stays as it is. A test should cover three cases: an item with no matching row, expecting 0 formatted as "N3" and the label hidden; an existing row with EstoqueCongelado "S", expecting the label visible; and a row with another value, expecting it hidden.